Two small spots in the HTTP helper code put an object into a local variable only to use it once on the next line: the client that gets returned and the request's JSON body. Tidy these by inlining them, with no change in behavior.

The method that builds the HttpClient creates it with Timeout set to DefaultHttpTimeout, stores it in a local named client, and returns that local on the next line. The POST helper does the same with a StringContent built from json, Encoding.UTF8 and "application/json", then assigns it to the request's Content. Neither local is used anywhere else, so they add lines without making anything clearer. I am returning the object initializer directly and building the StringContent inside the HttpRequestMessage initializer.

Ownership stays as it is: the comment says the request is not disposed on success and only the failure path disposes it, which also disposes its content, and the caller owns the response. Evaluation order differs only in that the StringContent is now built after the HttpRequestMessage constructor runs rather than before it, the values passed are identical, and nothing else calls into these locals, so no other code needs to change. Existing tests of the timeout, headers and body should keep passing unchanged.